The TPConnect snap-in shows no connection node when no server machine name is configured, so it is useless on the local machine. When no server is set, the node should always appear for the local machine. When a remote machine is configured, the node should appear only if the TPConnect service is found there.

Right now the snap-in's setup reads the target with ReadServer(). It adds a TPConnectNode only when that value is non-null, non-empty, and CheckService(server) succeeds. An empty or missing server therefore means no node, and the comment says so. That is backwards for the common case. A blank server means the snap-in runs against the local machine, and there is nothing remote to probe. The redundant null check next to IsNullOrEmpty also hides the intent.

I'll flip the condition so a null or empty server adds the node straight away. CheckService is called only when a remote name is actually given. Short-circuit evaluation keeps CheckService from ever getting an empty string. I also need to fix the comment to match. The constructor probably accepts a null or empty server to mean local, but that still needs a look. A test should pin down three cases: null or empty server adds the node with no service check, a remote server with the service adds it, and a remote server without the service adds nothing.